Visitor-list e-mails to a property office and to the drivers go out tagged as a visitor-call event. The main window probably only mails visitor-list send requests for the visitor-list entity, so they likely never reach anyone. They should be published as visitor-list e-mails, and the test should expect that.

The visitor calls view model builds two e-mails, one for the selected account's property and one with Item "Driver(s)". It publishes both as AppEvents with Action SendEmail and Entity VisitorCall. The main window's handler has an Entity.VisitorList case that acts when the action is SendEmail. I have not found a VisitorCall branch there, so these messages probably fall through unsent. The simplest fix is to publish with Entity.VisitorList and leave the handler alone. Adding a VisitorCall case would mean keeping two send paths for the same mail.

The test in VisitorListsTests already checks the recipients and items, ("ELM COURT", office address) and ("Driver(s)", bob's address). It also checks that the PDF attachment reads correctly. Its Assert.All on (Action, Entity) now has to expect (SendEmail, VisitorList) for both messages, so the test pins down the entity the handler routes on.